Two problems in the file helpers need fixing. First, when a file is moved over an existing destination, the code renames the source to a temporary name and then deletes the destination. If that delete fails, the source is left stranded under the ".tmp" name, which looks like the file vanished. A failed move should leave the source where it was and still report the error. Second, sending files to the Recycle Bin and the related shell-based delete do not work properly in a 64-bit process. They need to behave the same in 32-bit and 64-bit processes.

The move-over-existing path currently works in three steps. It moves Source to Dest + ".tmp", then calls File.Delete(Dest), then moves the temporary file onto Dest. The comment explains the ordering: if the ".tmp" name already exists, the first move throws before anything is deleted. That guard only covers the first step. If File.Delete(Dest) throws, for example because Dest is locked or read-only, the exception escapes after Source has already been renamed. The caller sees a failure, Source no longer exists under its name, and the data sits in an unexpected ".tmp" file.

I'll wrap only the delete in a try/catch. On failure it moves Dest + ".tmp" back to Source and rethrows, so the caller still gets the original exception. The rollback move could itself fail. I'm accepting that, because it is no worse than today. I'm not extending the catch over the final move. At that point Dest is already gone, so putting the file back at Source is a separate question.

The shell problem comes from SHFILEOPSTRUCT being declared with Pack = 1. That packing matches what shell32 expects in a 32-bit process. On 64-bit Windows the struct uses natural alignment, so with pointer-sized fields and Pack = 1 the offsets are wrong and SHFileOperation reads garbage. One option is to drop Pack = 1 everywhere, but that would break the 32-bit layout that the doc comment warns about. A conditional packing attribute isn't possible. So I'll add a second struct with default sequential layout and the same field order. It gets its own DllImport pointing at the same "SHFileOperation" entry point.

A small helper then picks the right path. If IntPtr.Size is not 8, it calls the existing import unchanged. Otherwise it copies the fields into the 64-bit struct, makes the call, and copies fAnyOperationsAborted and hNameMappings back. Send and the other shell-based delete both call SHFileOperation directly today, and both switch to this helper, so callers don't need to change. Send still ignores the return code and returns true. That is outside this task, and I'm leaving it alone. I'll also update the Pack = 1 doc comment to say it describes the 32-bit layout.

Tests should cover both fixes. For the move, hold Dest open without delete sharing so File.Delete throws. Then assert that the exception reaches the caller, that Source still exists with its original content, and that no Dest + ".tmp" remains. For the shell path, running in a 64-bit test host, send a temporary file to the Recycle Bin and check that it is gone from its folder. Ideally the same check also runs in a 32-bit host to confirm that path is unchanged.